The main form's code carries names that make it hard to read and maintain. The closing handler is still called SofieApp_Closing, even though the form and every other handler use the SteriaApp name. The command parser splits its input into an array called parls. The error-text lookup uses a variable called here and a table called ect. Please give these clear, consistent names so the code says what it means. The form's behaviour, its command handling and the returned error messages must stay exactly as they are.

The form wires FormClosing to SofieApp_Closing. That handler checks e.CloseReason against WindowsShutDown. Its name doesn't match the form, which is named SteriaApp and whose Load and Activated handlers are SteriaApp_Load and SteriaApp_Activated. In processCommand, the input line is split on ";" into parls. That array is then checked for "OverfBel", "Admin" and "Avstemming", and for OverfBel its second and third elements are parsed as cashback and beløp. The error-text method returns "Returned: OK" when val is zero or less. Otherwise it takes val % 100 into a variable named here, checks it against 0 and 28, and reads from the static array ect. Nothing in these names tells a reader what the values are.

The fix is a straight rename: SteriaApp_Closing, parts, index and errorTexts. I rename the handler instead of removing it or wiring it some other way, because the designer-generated InitializeComponent refers to it by name. That subscription line has to change together with the method, or the form won't compile. The other three names are local or private, so only their uses inside this file need updating. I still want a quick search of the project for any other reference to SofieApp_Closing or ect, in case a designer file or partial class uses them.

In the lookup there is one small cleanup. The array is indexed with val % 100 again instead of the variable just computed. I index with index so that the range check and the read clearly use the same value. Because val is known to be positive at that point, val % 100 can't be negative, and both expressions give the same number, so behaviour doesn't change. The bound of 28 stays as it is. I don't look into whether the table's length matches it, since that would be a separate change.

No logic changes, so testing mostly means confirming the form builds and still behaves the same. Closing the form should still run the CloseReason check, and each command keyword should still reach its branch. The error lookup should return the same strings as before: "Returned: OK" for zero, the right table entry for values in range, and "Unknown errorcode" for values whose remainder falls outside 0 to 28.